The trimming form misbehaves in several everyday cases. Pressing the arrow keys to adjust the crop rectangle seems to stack up redraw work with every press. Start does not recognise an image whose extension is upper case, such as a.PNG. It can also stumble over non-image files in the source folder. When the start point has been moved past the end point, Start fails instead of telling the user that there is nothing to crop. Cropping should process only real images, redraw once per press, and refuse an empty rectangle with an error message and no output.

Today TrimingMain decides whether a path is an image by looking for the lower-case substrings "jpg", "jpeg", "png", "gif" and "bmp" anywhere in the full path. As a result, a.PNG is skipped unless some folder name happens to contain one of those strings, while any file under a folder such as "jpg_in" passes. The fix is to route that check through check_picture_file_count, which the form already has. StartButton_Click should also filter the file list with it before the workers start. That way a text file listed first in the source folder never reaches the Bitmap constructor. I keep the note that a folder name like "jpg_in" still passes, because the comment on TrimingMain says that it does.

The empty-rectangle case comes from the crop fields. Nothing stops start_x from reaching or passing end_x, and once it does the width is zero or negative. The workers would then try to build and draw a bitmap of that size, and that probably throws. I would rather reject this once, up front in StartButton_Click, when end_x <= start_x or end_y <= start_y. The handler should show "切抜範囲がありません。" with the caption "エラー" and return before the buttons are disabled. Checking inside each worker would repeat the error for every file and leave the buttons in an odd state.

DrawXORLine currently attaches a Paint handler to MainPictureBox on each call, so every key press adds one more handler that draws the same lines. I will keep the last handler in a field and remove it before adding the new one. While I am in TrimingMain, I will also dispose the source bitmap and the destination bitmap. I will serialise the Save call with a lock, since same-named files from different subfolders map to one output name. The drag-drop handler will also return early when the data is not a file drop, rather than casting null.

On the test side, the arrow-key test should reach into Component.Events through reflection. After several presses, the Paint invocation list on MainPictureBox must hold exactly one entry. The start test should put notes.txt in the source root and move the images into a subfolder, one of them named a.PNG. It then checks that both crops still come out with the red region.

To pin the new error, the test should clear the destination folder and press Right twice, which moves start past end. It then calls StartButton_Click and expects the caption "エラー" and an empty destination folder. Because the message box is modal, I need a helper that starts a WinForms timer. On each tick the timer looks through Application.OpenForms for anything other than the main form, records that window's caption and closes it. How reliably the message box shows up there still needs a look. The synthesis test gains a notes.txt too, so that a stray text file cannot break it. Whether SynthesisButton_Click already filters its list should be checked.